Several places in the code convert values to the type they already have: pointer casts in the unmanaged span helpers, and casts around values passed to model constructors and definition helpers. These casts add noise, hide the real types, and may draw redundant-cast warnings. I want them gone so the code reads as it runs, with no change to behaviour.

In the span extensions, `GetString` for `UnmanagedSpan<char>` casts `span.Data` to `char*`, and the byte overload casts it to `byte*`. `ToArray` and its mapping overload both read elements through `(T*)span.Data + i`. Since the casts to the span's own element type are dropped, `Data` is probably already typed as `T*`, so each cast is a no-op and can go. I keep `checked((int)span.Size)`. That conversion is real: it narrows the size and throws `OverflowException` when the size is too large, as the summary says. The element loops stay as they are, still indexing up to `span.Size` and dereferencing `span.Data + i`.

The same cleanup fits the other call sites. The `VgsId` cast on `AssetInstanceId`, the `TextureSource` cast on the converted thumbnail source, and the `ExportedModelContent` cast on `content` all look like conversions to a type the value already has or converts to implicitly. Before removing each one, I should confirm that overload resolution picks the same method. Nothing should behave differently, so the existing tests should be enough. If coverage is thin, a small test should pin down that `GetString` still decodes UTF-16 and UTF-8 spans to the expected strings, and that `ToArray` still copies, or maps, each element in order.